The scheduler task class names its cancellation source property `CancellationTokenSource1`. It reads like an auto-generated placeholder and is easy to confuse with the framework type of the same name. In the backup run method, a local variable `ProcessFactory` is written in PascalCase, so it looks like a type or a member rather than a local. The wanted outcome is clearer, conventional naming in this class with no change in behaviour, so the cancellation and backup-start code is easier to read and maintain.

The task keeps a private `CancellationTokenSource` in a property called `CancellationTokenSource1`. It is used in three places. The start method creates a fresh source. The run method lazily creates one with `??=`, so a cancellation requested earlier is kept, and then reads its `Token`. The cancel path also lazily creates the source before calling `Cancel()`, because a task loaded while in progress may not have one yet. The trailing "1" says nothing and shadows the type name visually. In the run method, `ProcessFactory` is a local of type `BackupProcess.ProcessFactory`, and its capitalisation makes `ProcessFactory.GetProcessProvider(...)` look like a static call on the type.

I'll rename the property to `CancellationSource` and the local to `processFactory`. I'll leave the property's type, its private accessibility and every `??=` site exactly as they are. This is purely a readability change, and the lazy-creation and cancel-before-run behaviour must stay the same. I'll keep the property rather than turning it into a field. That is a separate decision, and the null-coalescing assignments work the same either way.

Since the property is private, only this class should be affected. I should still search the project for any reflection or string-based access to the old name; there probably is none. Existing tests for cancellation should pass unchanged. The check that matters is that cancelling before the run starts still cancels the token the run picks up, and that starting a task still replaces the source with a fresh one.